When a sync run is in progress or the app is in automatic mode, closing the window only hides it. That also happens on Windows sign-out and shutdown, so the app cancels the session ending. A user's close should still hide the window, but sign-out and shutdown should always let it close.

The FormClosing handler on Window cancels the close and hides the form whenever exit is false and either busy or automatic is set. It never looks at e.CloseReason. That is right for a user clicking the close box, because it keeps the tray icon and timer alive. It is wrong when Windows is ending the session, because cancelling then blocks sign-out or shutdown. I will add one more condition, so the hide path runs only when the close reason is CloseReason.UserClosing. Any other reason falls through to a normal close. I prefer this to adding a system-event hook that sets exit, because the close reason already comes with the event. The comment on the handler needs to say that sign-out and shutdown always close.

The test builds a Window(false, false) and sets the private busy field to true through reflection. It then calls Form.OnFormClosing twice. A UserClosing call must come back with Cancel set to true. A WindowsShutDown call must come back with Cancel left false. This fixes both sides of the condition while busy is true.